RateGate and TimeGate store their interval and next-run time in milliseconds, but every field and accessor is named "Ticks". In .NET, "ticks" means 100-nanosecond units. A comment in RateGate even has to warn that the values are milliseconds despite their names. This misleads callers: anyone reading GetIntervalTicks or SetIntervalTicks could pass DateTime or TimeSpan ticks and get intervals 10,000 times too long. The names should say what the values are, the ticks-to-milliseconds conversion should be explicit rather than a bare 10000, and the behaviour of both gates should stay the same.

Today RateGate.RunIfDue and TimeGate.TryRun compute "now" as DateTime.Now.Ticks / 10000, which is milliseconds. They compare it against the next-run value and then set next-run to now plus the interval. The interval arrives through the constructors, Schedule and TryRunAfter as a plain long, and callers probably pass milliseconds. So all the arithmetic is done in milliseconds, while the backing fields and the accessors GetNextRunTicks, SetNextRunTicks, GetIntervalTicks and SetIntervalTicks all say "Ticks". The RateGate comment admits the mismatch outright.

I could fix this the other way by keeping the names and storing real ticks. That would change the meaning of the interval argument for every existing caller and silently alter their timing. Renaming is the change that leaves behaviour alone. I'll rename the fields and accessors to nextRunMs and intervalMs, with matching Get/Set methods, in both classes so they stay parallel. I'll also replace the literal 10000 with TimeSpan.TicksPerMillisecond. Its value is the same, so the result of the division doesn't change, but the intent becomes readable. The RateGate comment gets rewritten so it no longer says "despite their names".

The public getters and SetIntervalMs are renamed, not aliased, so any code elsewhere that calls the old Ticks names breaks at compile time. I still need to search the project for those callers and for any subclass that uses the protected SetNextRunTicks. The zero sentinel (never run, so the first call passes) and the reserve-before-callback ordering are not touched. A test should pin down that with interval 500, a first call runs, a call before now+500 returns false, and a call at or after it runs. That matches the example in the comment, and the same check applies to TimeGate.TryRun.